Each running copy of the scenario on the guide, and each participant's simulation of relations, needs the interactables that belong to the scenario along with their per-parameter state. Today the scenario code has no shared way to collect the interactables in the loaded scenes, narrow them to the scenario's identifiers, or look one up by identifier. Provide these lookups so the guide and participant sides resolve interactables the same way.

At the moment the interactable utility only offers filters over InteractableData arrays, such as GetFirstConfigurableInteractable. The new ScenarioInstance builds InteractableInstance objects from components. The participant relation evaluator has to turn an action's interactableIdentifier into an instance so it can revert that instance's parameter. Both depend on identifier-based lookups that do not exist yet. InteractableInstance now exposes Identifier, so I can match instances the same way components already match. I am adding static helpers. One finds an instance or a component by identifier, and the instance lookup returns null when nothing matches, which fits the evaluator's null-conditional chain. One gathers every active InteractableComponent in the loaded scenes through FindObjectsByType with FindObjectsSortMode.None, so the order is not guaranteed. Two overloads narrow a full list to the scenario's identifiers, one for components and one for instances. I am keeping these as plain static methods rather than extensions so callers can pass whatever list they already hold.

For edge cases: the search methods append to the caller's list and do not clear it, so callers have to pass a fresh list. Identifiers that appear in the array but on no component are simply dropped. I am also adding the UnityEngine and generic collection usings. The Object in FindObjectsByType needs to be written as UnityEngine.Object because it would otherwise clash with System. Tests should confirm that a missing identifier returns null and that filtering keeps only the listed identifiers.